Under Mono, the day-first culture that some register screens need does not reliably follow which screen is active. Switching MDI screens with Ctrl+F6 or Ctrl+Shift+F6, or closing a screen, can leave the thread in the wrong culture. A screen like SH-3 then reads or saves its dd/MM/yy dates wrongly, and other screens get the wrong culture too. The culture should match the active screen after every kind of switch, including keyboard switches, closes and new screens opening beside it. Chooser and message windows should keep the culture they opened under.

Today, once a screen with a MDI parent turns on day-first dates, the helper starts watching that main window through events. It hooks every child's Activated to FollowActiveScreen and its Deactivate to FollowScreenLeft. It hooks the MdiClient's ControlRemoved to FollowActiveScreen, and its ControlAdded both resets the culture and hooks the new child. Menu launchers record the open forms in m_OpenBeforeLaunch and switch to the program culture. After a launcher's Click, FollowAfterLaunch either follows the active screen at once or waits for a newly opened top-level window to close. It then follows on a one-millisecond timer tick and repaints the children. FollowActiveScreen itself only picks en-GB or m_ProgramCulture from whether ActiveMdiChild is in m_DayFirstScreens.

The cause is that Mono does not raise any single event on every switch of screens. Ctrl+F6 raises neither Activated nor Deactivate on the screens involved. A close raises no Activated. A separate trigger for each path keeps missing cases, and the timer and window-tracking code in FollowAfterLaunch shows how fragile that has become. What Mono does do after every switch is let its message loop go idle. So I want one Application.Idle handler, added the first time a main window is watched, that re-checks the culture. That replaces all the per-child Activated/Deactivate wiring, the ControlRemoved hook, FollowScreenLeft, m_OpenBeforeLaunch and FollowAfterLaunch. Two smaller hooks stay: ControlAdded and DropDownItemClicked still set the program culture, so a new screen opens and a launcher runs under it.

On idle, FollowActiveScreen should act only when the main window is the active form. That keeps a chooser or message box opened beside the screens in the culture it was opened under. Where no window manager reports an active form, Form.ActiveForm is Nothing. In that case I use the last visible top-level form in Application.OpenForms as the active one. The handler also returns early when m_DayFirstScreens is empty, so programs with no such screen open do no work. Whether entries leave that list when screens close still needs a look.

Idle fires often, so the handler must be cheap and must not feed itself. I compare the wanted culture name with CultureInfo.CurrentCulture.Name and return when they match. Only on a real change do I set the culture and call m_WatchedMdi.Invalidate(True), so the screens repaint their dates in the new culture. Without that early return, the invalidation would paint, go idle, and invalidate again without end. For en-GB I create a fresh CultureInfo, and otherwise I reuse m_ProgramCulture. If the program culture is itself en-GB, the names match and nothing repaints, which is fine.

In the tests, Application.DoEvents probably does not raise Idle. The test Pump helper has to call Application.RaiseIdle after its DoEvents loop, as Application.Run would. One existing test closes SH-3 after activating it and then expects SH-6 to read day first. Under the new rule the culture is followed only while the main window is active, so that test should activate SH-6, as a click would, before pumping.

A new test should pin down the keyboard case. With SH-3 holding a saved row and a director master open beside it, I invoke ProcessCmdKey with Ctrl+F6 and Ctrl+Shift+F6 in turn, eight times. After each pump the culture must be en-GB exactly when FormSH_3 is the active child, and the start culture when Frm_DirectorMas is. The test then opens SH-6 and CHG-7 and opens MBP-3 and closes it with its Close button. After that, SH-3 must still save its row with Issue_Date 20231117.